The MotionBuilder batch runner has needless wrapping calls in runMB. It passes the batch script path through a single-argument Path.Combine and formats a constant argument string. This makes the code read as if it does more than it does. The aim is the same behaviour with simpler code.

In runMB, the batch.py path is built with string.Format from mRoot and then passed alone to System.IO.Path.Combine. The comment next to it already says one-argument Combine returns its input unchanged, so the call only adds noise. I could use a real multi-argument Combine instead, but that would change how separators are joined if mRoot ends with a backslash. I'll just drop the wrapper and keep the format string. The process arguments use String.Format("-suspendMessages") with no placeholders, so a plain literal gives the same string. The nearby comment about the file coming from the startup script still holds.

The behaviour should stay identical. The log message still prints the same batFile path, and MotionBuilder still launches with -suspendMessages. A test could assert the computed path for a sample mRoot and check the argument string.